The batch loop in the T-SQL parser's parseSQL rule has a stuck-loop guard, and it misfires on valid scripts. It treats a pass as having made no progress whenever the next token sits on the same line as the previous pass's. Scripts that put several statements on one line therefore push the counter up. Once the counter reaches F_IO_BUSY, the parser reports an error and skips ahead to the next GO. Progress should be measured by whether the loop actually consumed tokens. Single-line scripts must parse cleanly, and a truly stalled pass should still be caught.

Today each pass of the second loop in parseSQL compares input.LT(1).Line with prevLine11073, which starts at 0. On a match it increments __count11073, and then it stores the current line. A pass with neither GO nor a statement consumes nothing, so the next pass sees the same lookahead, and that is the stall this guard exists to catch. But the existing comment admits that consuming tokens never resets the count. So "SELECT 1; SELECT 2; SELECT 3" on one line raises it on every pass after the first. Enough statements on a line, or a whole script minified to one line, reaches F_IO_BUSY and triggers the error and ConsumeUntilGo on input that is valid.

I'll compare input.Index, the stream position, instead of the line. Two passes starting at the same Index consumed nothing between them, which is exactly the no-progress condition, and line layout stops mattering. The starting value has to become -1 rather than 0, because Index can legitimately be 0 on the first pass, and comparing against 0 would count that pass as stalled. Line numbers start at 1, which is why 0 was harmless before. I'll keep the variable name prevLine11073 so the edit stays small, even though it now holds a position. The count still never resets, so it stays cumulative across the whole loop. I'll update the XML summary and the inline comments, including the one near the unit_statement call, so they describe the position check.

Tests should cover many statements on one line parsing with no error. They should also cover a token-free first pass at position 0 not being counted, and input that makes passes consume nothing, such as a token that neither GO nor unit_statement accepts, still hitting F_IO_BUSY and recovering through ConsumeUntilGo.